The parser files log errors with several different message-type names. This file uses Failure for exceptions caught inside its parsing blocks. Other parser files use ERROR, Exception, INFO and WARNING. These inconsistent categories make the list view hard to filter and read, and they get in the way of folding the parser classes into one consistent Magellan codebase. Caught exceptions in this file should be reported under the same single error category the rest of the parser uses.

In this file, each section-parsing routine has an outer try and an inner try. When the inner catch fires, it reports ex.Message (or e.Message) through WriteToListView with ParserEventArgs.MessageTypes.Failure and COLLECTIONPATH. The other parser files are being moved to one set of names: Information, Warning and Error. In those files, ERROR and Exception both become Error, INFO becomes Information, and WARNING becomes Warning. If the enum in ParserEventArgs is reduced to those names, a leftover Failure reference probably stops compiling. Even if Failure survives, it would sort these messages apart from the other errors. So I am switching every inner-catch use of Failure in this file to Error. The message text and the collection path stay the same.

I considered keeping Failure as a separate category for recoverable per-item problems. But the surrounding files send their caught exceptions to Error, apart from one looping catch that uses Warning, and a distinct category adds nothing the listener acts on. I still need to check the enum definition and every listener or switch over MessageTypes, such as list-view icon or colour mapping, to confirm that none of them still references Failure. The outer catch blocks also need a check, to make sure they use consistent names. A test should raise an exception inside one of these inner blocks. It should then assert that the raised event carries MessageTypes.Error with the exception's message and the collection path.